Nothing checks that the bottom bar's aquarium and bag buttons open the tank list and the bag. Nothing checks that leaving a tank brings the tank list back once the next scene loads. The aquarium tests also only confirm that the first caught fish appears in the tank, not the second. Their camera setup probably no longer matches what the aquarium code expects of a real main camera. I want the aquarium tests to cover these paths and clean up after themselves, so regressions in the bar or in restoring the tank list are caught.

Today the aquarium test setup catches two fish ("d1" and "d2"), sets the current tank to "Aqua_01", and puts an `AquaRenderCamera` on a bare GameObject. The first test checks both dates are stored and that "d1" has a fish object. It does not ask about "d2", so a tank that shows only its first fish would pass. I'll add the matching check for "d2". For the camera, I'll give the object a real `Camera` component and the "MainCamera" tag. The render camera, or code near it, probably reaches for the main camera. A bare object would then leave that lookup empty once more of the scene runs under test.

The tank-buy test builds the `UI_Aquarium` hierarchy inline. That hierarchy is a root with a Grid, an Item template carrying the common aquarium children, the four buttons, and a Main node. A second test needs the same tank list. Copying those lines would let the two drift apart, so I'll pull them into one builder. It returns the root with `UI_Aquarium` added but not yet shown. The buy test then calls `In()` itself, and the new test can keep the list inactive until it wants it.

The new test builds the tank list, a `UI_Bag` node and a `View_BarBottom` node, all inactive. The bar's `Awake` must run only after its five button fields (quest, aqua, chest, bag, shop) are filled. That is the same rule the other view tests follow. Once the bar is active, clicking "aqua" and then "bag" should leave both the list and the bag active.

Then comes the return path. `UI_Aquarium.Instance.Out(Pose.Fast)` followed by a one-second frame should hide the list, and I assert that. Next I set `UISceneManager.Instance.m_bRestoreAquaUI`, as leaving a tank would. Calling `ChangeScene(AquaCurData.m_eLastType)` should then bring the list back, and I assert it is active again.

The awkward part is shared state. `ChangeScene` probably marks the scene manager as holding a scene through its private `m_bHasScene`. If that stays set, later tests in the same process would see a manager that believes a scene is already loaded. I'll reset it to false through reflection right after the call, since it is not public.

Likewise, the bar, bag and list are torn down with `DestroyImmediate` at the end. Otherwise `UI_Aquarium.Instance` and the bag would leak into whichever test runs next. Other test classes are moving the same way, destroying the views they create.

The test should pin down four things. Both bar buttons open their screens. `Out` actually deactivates the list after the transition. The restore flag plus a scene change reactivates it. And nothing is left behind for other tests.